The tile grid used by TileMapControl exposes two members that are both called `fyg`. One takes no arguments and returns the tile edge length in pixels. The other converts a pixel position to fractional tile coordinates. Because of this, the drawing and view-rebuild code is hard to read, and it is easy to call the wrong overload. The grid's members should have names that say what they do, and every caller should be updated so the control behaves exactly as it does now. Nothing about placement, sizing or tile requests should change.

In TileMapControl, tile drawing computes each tile's left and top edges in unscaled tile pixels from the tile index, the minimum visible tile and the origin offset. It then scales them and rounds the drawn size up with Math.Ceiling so neighbouring tiles overlap instead of leaving seams. The view rebuild turns the origin into fractional tile coordinates, takes the integer part as _minTileX/_minTileY, derives the pixel offsets from the fraction, and sizes the visible range with one extra tile for the partial edge tile. All of this depends on two grid calls that share the unclear name `fyg`. The only difference between them is their signature: a no-argument call returns the tile size, and a call with two doubles and two out doubles does the pixel-to-tile conversion.

I plan to rename them on the grid type to GetTileSize and PixelToTile and update every call site. I considered caching the tile size in a field inside the control, since it is read many times. I decided against it because the grid may allow the size to change, and a cached copy could go stale. A pure rename keeps the arithmetic, the casts and the rounding exactly as they are now. The grid type's declaration and any other callers, probably in other files, need the same rename. I still need to check for an interface or mock that implements these members.

Because the behaviour must stay the same, a test should pin down the results of a known case. The code comments give one: a tileX of 10.25 with 256-pixel tiles should give an offset of 64. The test should also check that _maxTileX comes out as 1 plus _minTileX plus the whole tiles that fit in Width / scale. Finally, the drawn tile size should still be rounded up at a fractional scale.